When the Lighting hero's fire routine can't create one of its objects (a bullet, a ground light, a point light or a shell casing), it prints an error and stops. After that the hero never fires again for the rest of the session. Every later attempt to fire does nothing, even once the pools recover. A failed spawn should cost one volley at most and should not permanently disarm the character. The other heroes' fire routines have the same flaw, and they should all behave the same way, so that a momentary creation failure only skips the current shot.

The eachFire coroutine uses isFiring as a re-entry guard. If the flag is false, it sets it true and then runs the volley: the left bullet, its ground light, its point light and its shell, a wait, then the right-hand set. Each creation result is checked against null. On null it prints a message and leaves with yield break. None of those exits clear isFiring, and the doc comment on the method already admits this. From then on the `if (!isFiring)` check fails on every call, so the weapon is dead. The normal end of the volley presumably resets the flag, but the eight failure exits skip that reset.

The fix is to set isFiring back to false right before each of the eight yield breaks. Wrapping the body in try/finally is tempting, but a coroutine doesn't give a dependable finally if the coroutine is stopped externally, and it would change the structure more than this needs. The other hero scripts (Ice, Therock, Theone, Blizzard, Rain) have the same early-return shape and get the same explicit reset, so keeping the edit identical everywhere makes review easy. The summary comment on eachFire also needs rewording, because it currently describes the flag as sticking.

One edge case: a failure in the second half happens after the first bullet and its effects already exist. Those objects stay in the scene, and the volley simply ends early. That is acceptable, and rolling them back is out of scope. Clearing the flag after the 0.2-second wait also means another call could start a fresh volley straight away, which matches what a normal completion would allow. The unchanged code dereferences GetComponent(typeof(Light)) without a null check, and that is outside this fix. I should also confirm that the normal completion path really does reset the flag, since I'm relying on it.

A test should force each factory to return null once and check two things: isFiring is false after the coroutine ends, and a second call to eachFire does produce bullets. It should also cover a failure in the second half of the volley, to confirm the left-side objects survive and the flag still clears.